Several of the MDFe read routines leave their data reader open whenever something goes wrong while rows are being read, for example when a stored value does not convert to a number. The reader is only closed on the success path, so after one failed read, later queries on the same connection can fail too, and the whole operation breaks instead of just the one section. Every one of these readers should be closed whether the read succeeds or throws: transport seals, load units, load seals, trailers, general parameters, freight payments, installments, payment components and the predominant product.

Each of these methods follows the same pattern. It builds the SQL, gets a `DbDataReader` from `ControleBanco.ExecutaSQL(SQL)` or `Comando.ExecuteReader()`, loops over `leitor.Read()` (or reads a single row for the general parameters and the predominant product), fills the matching collection on `mdfe`, then calls `leitor.Close()` and returns. The close sits inside the `try`, after the loop. If anything in the loop throws, control jumps to `catch (Exception e)` and the close never runs. Plenty of things in those loops can throw: `Convert.ToDecimal` on `qtdrat`, `Convert.ToInt32` on `idevento`, and column lookups by name.

Leaving a reader undisposed matters more than a small leak here. The commands are created from `ControleBanco.retornaConexao`, which is probably one shared connection, and `ExecutaSQL` probably uses it too. Most providers refuse to run a new command while a reader is still open on that connection, so one bad row in, say, the payment components could make every later read in the same session fail with an unrelated-looking error. That is the real fault to remove.

The narrow fix is to scope each reader with `using`. I could add `finally { leitor?.Close(); }` blocks instead, but that means moving the declaration out of the `try` in nine places and repeating the null check. `using` disposes the reader, which closes it, on both the normal and the exceptional path, with the least disturbance. I will attach the `using` directly to the existing `while` or single-row statement without adding braces. That keeps the loop bodies untouched and still covers the whole read, because the statement the `using` governs is the entire loop. The explicit `leitor.Close()` calls then go away, since `leitor` is no longer in scope after the `using` statement. The `return` stays after the `using`, so the reader is closed before the collection is handed back, and the returned lists contain only plain objects.

A few details need care. In the load-unit and installment methods, another declaration (`msgret`, or the `TcParcPag` instance) currently sits between the reader and the loop. I will move the reader below it so the `using` sits immediately above the statement it should govern. Otherwise the `using` would cover only that declaration, which is also not valid C#. In the parameter, payment-component and product methods, comments and blank lines separate the reader from its loop or single-row read. Comments do not change which statement the `using` applies to, so they can stay where they are and the documented behaviour on an empty result stays as it is. The general-parameter method builds its own `DbCommand`. That command is not disposed, and I am leaving it alone, since the task is about the readers.

I will not change what the `catch` blocks do, because how errors are reported is a separate question. Other methods in this class that open readers the same way still need a look. I am limiting this pass to the ones listed.

A useful test reads one section with a row that makes the loop throw, for example a non-numeric `qtdrat` or `idevento`. It then immediately reads another section on the same connection and asserts that the second read succeeds and returns its rows. A second check confirms that the normal path still returns the same collections and that a missing parameter or product row still yields the empty object rather than null.